In the add-in's startup and shutdown handlers, the local variable that holds the Team Foundation Build service is called `customBuildSheet`. The object is really an `IVsTeamFoundationBuild` service, not a build sheet, so the name misleads anyone reading or maintaining the registration code. Rename it to say what it holds. Behaviour must stay exactly the same.

Both `OnStartupComplete` and `OnBeginShutdown` fetch the `Microsoft.VisualStudio.TeamFoundation.Build.VsTeamFoundationBuild` object through `DTE.GetObject` and cast it to `IVsTeamFoundationBuild`. On startup the code null-checks it, creates an `NDependSummaryFactory` and registers it with `DetailsManager`. On shutdown it unregisters the factory if both the factory and the service are non-null. The local is named `customBuildSheet` in both places. That hints at a custom sheet or view, when the object is really the TFS build service whose `DetailsManager` accepts summary view factories. I'm renaming it to `teamFoundationBuild` so the name matches the interface.

This is a pure rename inside two method bodies, so the cast, the "paranoid" null checks and the register/unregister calls stay as they are. I could pull the repeated `GetObject` call into a shared helper or a field, since both handlers duplicate it. That would change more than the naming problem calls for, though, so I'm keeping the scope to the identifier. The variable is local, so no other code should depend on the name. There is nothing new for a test to pin down beyond the add-in still compiling and the factory still being registered on startup and unregistered on shutdown.